Typing a number into an angle slider on the beamset forms (refracted angle, Tx/Rx inspection angle) and pressing Return does not keep the value. The typed angle should be applied to the beamset, and the degree sign should still be displayed.

Right now the angle sliders are created with the degree sign inside the number format, as "0.0°". The same pattern appears for Tx and Rx Inspection Angle here, for Refracted Angle in the reference form, and for Refracted Angle and Refracted Angle End in the linear form. Once the slider's edit box commits on Return, the value does not reach the beamset. My likely explanation is that the format string's literal "°" interferes with how SpinSlider parses or round-trips the typed text, so a plain "55" is rejected or reverted.

I'd rather not change parsing inside SpinSlider. Instead I'll keep the format purely numeric ("0.0") and show the "°" through the slider's unit label. That way the display is the same and the text box only holds a number. All three forms need this, or the bug stays on the others. A test should drive the linear form's valAngle edit box: type 55, press Return, and assert that RefractedAngle becomes 55.